When the dribbler looks for a path target and the first candidate gets discarded because of a blocking enemy, the search stops and reports failure. It should go on to try the remaining candidates, so a dribbling player can still find a usable route when a later one is clear.

Inside the candidate loop, for each candidate `gp` I build the direction from the player to it and walk `enemyList`. When an enemy blocks, the nested check either returns true or removes the entry it just appended with `list.RemoveAt(list.Count - 1)` and breaks out of its inner loop. Once the enemy loop ends, the body always hits `return false`. So whether the first candidate had no blocker or was discarded, the method exits there, and later candidates are never examined. The existing comment even admits this.

I keep the early `return false` for the no-blocker case, since the code and comment treat that as final. I only skip ahead when something was discarded. A local `discarded` flag, declared inside the candidate loop body so it resets for each candidate, is set at the removal and checked after the enemy loop to `continue`. If every candidate is discarded, control reaches the trailing `return false` after the loop. A test should pin down that a discarded first candidate followed by a viable second one gives a different result than before.